The holding repositories don't agree on the tuple element names in their portfolio-value and summary-by-type results. The null repository calls the pair market value and cost basis, while the real repository's names put cost basis first. The null repository also declares cost basis as non-nullable even though it returns null. Every implementation should expose the same names and nullability, so callers reading named elements get the meaning they expect.

Right now NullHoldingRepository declares GetTotalPortfolioValueAsync as returning (Money TotalMarketValue, Money TotalCostBasis). It hands back zero USD and a null forced through `(Money?)null!`, so the second element claims to be non-nullable but is null. HoldingRepository names the same pair (Money TotalCostBasis, Money? TotalMarketValue), which reverses the meaning. I'm settling on (Money TotalValue, Money? CostBasis) for both, and the IHoldingRepository interface probably needs the same names. C# requires an implementing method's tuple element names to match the interface, so the null implementation has to move with it. I prefer renaming over reordering values because the first element is the one every implementation treats as the total.

GetPortfolioSummaryByTypeAsync gets the same treatment: Count becomes HoldingCount in the signature. Callers that read `.Count` or `.TotalMarketValue` by name will need a look. A test should check that the null repository returns a zero USD total with a null cost basis, and an empty summary list.